The test helpers always query a database named "instrument", even when the tests' configuration (its CATEGORY setting) points the app at another database. Assertions can then read back the wrong data. Separately, the barcode print test prints by calling the preview document's Print directly, not the way a user does, so the preview window's Print button path is never exercised. Both should match what actually runs.

Right now Db.Psql starts psql with a fixed "-d instrument". The tests run against whatever database the app config names under the CATEGORY app setting, so the psql read-backs and resets can hit a different database than the one the code under test writes to. I'll take the database name from ConfigurationManager.AppSettings["CATEGORY"], which needs System.Configuration imported. The summary should then say it's the tests' database, not just "the database on this machine". If the key is missing, the name comes through empty and psql gets a bad argument. That is probably fine as a loud failure, but the test config still needs checking to confirm it sets CATEGORY.

For printing, the bar print test's onWindow callback casts to PrintPreviewDialog and calls Document.Print(). That skips the dialog's own toolbar handler. I'll add a Ui.ClickPrint(Form) helper. It finds the first ToolBar on the preview and invokes ToolBar's non-public OnButtonClick by reflection with Buttons[0], which I take to be the Print button. That way the real dialog code runs. It fits the onWindow signature directly, so the test passes Ui.ClickPrint. The test should still assert that only "PrintPreviewDialog" was shown and then check the sheet afterward.